Hashing repeated and map fields in the model messages is inconsistent: each message hand-rolls its own loop, some order-insensitive and some not. In this message, a list holding the same participant twice hashes like an empty one. Equal messages must still hash equal, and the rule should be uniform.

Right now GetHashCode XORs each decks entry's key hash with its value hash (null values count as 0) into the running hash. It XORs each lastBattleParticipants element in the same way. With pure XOR, duplicates cancel, so two identical participants contribute nothing. List order is ignored. Map entries that swap values between keys can collide. Other messages do the same job with their own variants: per-element XOR, `hash * 31 + item`, or private ListHash, DictHash, ContentHash and MapHash helpers. None of them agree. Rather than fix this loop locally, I want every message to go through one shared Comparator.GetHashCode. I still need to confirm it has overloads for both lists and dictionaries.

The contract to keep is the one in the comment above the loops: decks and lastBattleParticipants hash by content, so equal messages give equal hashes. Null elements and empty collections must still be handled. The helper's result also has to stay consistent with how Equals compares these fields, so I should check that Equals matches its ordering rules. A test should build two equal messages and assert that their hashes match. It should also check that a list with a duplicated participant no longer hashes like an empty list.